When animals are loaded into the selection grid for a load, an animal that is already in the list is added again, so the grid shows duplicates. Each animal should appear only once, and repeated loading should not duplicate entries.

Inside the loop, I check whether the animal is already in listaAnimales by comparing AnimalId against the VM_Animal items. That check only guards the database query that fetches bovino with its related entities (Madre, Padre, LoteActual, TipoAnimal, Raza1, Ubres, Descartes). The assignment to EntidadOrigen and the call to listaAnimales.Add sit outside the if, so an animal that already exists is still added. The indentation shows them at the same level as the if, and without braces the if covers only the query. There is also a carry-over risk: bovino can keep the value from an earlier pass and be attached to the wrong animal, though whether it is declared outside the loop still needs a look.

The fix is to brace the if so the fetch, the EntidadOrigen assignment and the Add all run only when the animal is new. I prefer this to removing duplicates after the loop, because it also skips the extra work for animals already listed. A test should load a selection with a repeated AnimalId and confirm that the grid holds one row per animal, with the correct EntidadOrigen on each.